The frequency label shows 999999 as "999999 Hz" when it should read in kHz like the rest of the range above 999. Separately, the form does not release its serial port when it is disposed, which can leave the port held after the form closes.

The unit selection checks seFreq.Value > 999 && seFreq.Value < 999999 for kHz and seFreq.Value > 999999 for MHz. That leaves exactly 999999 falling through to the Hz branch, so the label reads "999999 Hz" while 1000 through 999998 read as kHz. The fix is to make the kHz upper bound inclusive, so the condition becomes <= 999999. The MHz check stays > 999999, so the ranges meet with no gap or overlap. A test should confirm that 999, 1000, 999999 and 1000000 come out as Hz, kHz, kHz and MHz. It should also check the divided value for 999999.

In Dispose(bool), only components is disposed inside the disposing branch. I'll add mySerialPort.Dispose() in that same branch, so the port is released whenever the form is disposed. I should still check whether mySerialPort can be null at that point, and whether it is ever added to components. If it is, the port would be disposed twice.